In the StarForce date-range and tips-panel code, some property accesses use a redundant `this.` prefix and others do not, even inside the same block. I want one unqualified style applied throughout, so the code reads consistently and reviews are not distracted by noise. Behaviour must stay exactly the same.

In the date handling, the clear branch keyed on `choiceIndex` writes `this.StartTimeValue` or `this.EndTimeValue`. The end-date branch sets `this.EndTimeValue` and `this.EndTimeUnix`, but its fallback for a year starting with "000" mixes `this.EndTimeValue` with a bare `EndTimeUnix`. There is no local or parameter named like these properties in that code, so the prefix changes nothing about which member is bound. It is only inconsistent. The fix is to drop `this.` on those assignments. I prefer that to adding it everywhere, because the other members these methods touch, such as `TimeActive`, are already written bare.

The same cleanup applies to `Tips` in `Open()` and in the close callback of the tips panel. The comment about clearing after the tween stays where it is. Since the emitted code is identical, no new test is needed. The existing date-picker and panel open/close behaviour should simply still pass after a rebuild.